When a previously chosen away team is restored on the team screen, its name does not appear in the away-team label the way the home team's name does. It only shows up later, once the final picture is generated. The away name should show immediately, matching the home side.

When SelectedAwayTeam is non-empty, this block invalidates tv_teamB, makes its layout fill the parent, and hides iv_teamNameB and tv_teamB_sub. It never assigns tv_teamB.Text. The existing comment admits this: unlike the home-team block, the restored away name is not shown until GeneratePicture writes it to tv_teamB_final. The result is an empty label where the name should be, while the logo and subtitle views are already hidden.

The fix is to set tv_teamB.Text to SelectedAwayTeam inside the same block, before hiding the other views, so it mirrors the home-team handling. The stale comment then goes. Relying on GeneratePicture is no answer, because that only targets tv_teamB_final. The empty-string case already skips the block, so no guard is needed. A test should restore a saved away team and check that tv_teamB shows that name before any picture is generated.